When the first GPS entry in a track already has a fix, the correction pass never runs, so those tracks are left uncorrected. Leading entries without a fix are also filled in by sharing one entry object, so marking them invalid can flip the first valid entry too. Corrections should run whenever any entry is valid, and back-filled entries should stay independent.

Right now `first` starts at -1 and only gets set while scanning for the first valid entry when entry 0 is invalid. If `GpsList[0].validLine` is already true, `first` stays -1, and the `first != -1` guard skips `DoCorrections` entirely. The old comment even calls this out, but it looks like a flaw: a track that starts with a fix is the most common case and still needs correcting. I'll start `first` at 0 when entry 0 is valid, keep the existing search for the invalid-start case, and rewrite the comment to match.

Also, the back-fill assigns `GpsList[first]` by reference to every leading slot and then sets `validLine = false`. If entries are reference types, and `Clone()` existing suggests they are, that marks the real first valid entry invalid as well, and all the slots alias one object. Using `Clone()` fixes this. Tests should check that `DoCorrections` runs when entry 0 is valid, that an all-invalid list still skips it, and that after back-fill the first valid entry keeps `validLine` true while the copies are separate objects marked false.